A delay shorter than the minimum timer interval currently completes immediately, so callers asking for a brief pause get no pause at all. Any positive delay should actually wait roughly the requested time. Zero or negative values should still return at once, and -1 should keep its special meaning.

Right now `Delay` returns an already-completed task whenever `milliseconds` is below `MinDelayMilliSeconds` (unless it is -1) or the token is already cancelled. Every short positive request is silently skipped. The timer always ticks at `MinDelayMilliSeconds`, and `remainingTime` starts at the full request. Probably the `Elapsed` handler counts that down, and checks cancellation, between ticks. I do not want to round short requests up to the minimum, because that would overshoot. Instead, when the request is positive but under the minimum, I run the timer once at exactly that interval and set `remainingTime` to 0, so the first tick finishes the task. The -1 case is excluded from that zeroing, and larger values keep the minimum interval and the full remaining time, as before.

The immediate-return check narrows to `milliseconds <= 0` (still excluding -1) or a cancelled token. I should confirm the handler completes when `remainingTime` is 0 and does not tick again. Tests should cover these cases: a small positive delay is not complete synchronously but finishes shortly after; zero and negative values other than -1 complete at once; -1 waits until cancelled; and values at or above the minimum behave as they did.